The inherent-risk document page no longer builds against the current framework. It still uses the old context object for the connection string, report value, audit-strategy check, interactivity and the ISA-audit test. It also uses page-configuration and risk-group helpers that no longer exist, and it relies on a report value, reasons list, hazard flags and EDV/explanation collections that nothing supplies. Please bring the page onto the current API so it compiles and keeps its risk figures, variant logic and finish checks behaving as before. Sibling pages read some of these values too.

Today the page reads almost everything through WpContext.Current. That covers the connection string for WpSoftDatabase, the ReportData it parses into the score, total and label texts, the ISA-audit decision in DetermineVariante and IsDurchschnittAboveGesamtrisiko, the audit-strategy check in InitProofSection, and the key test that builds the Ap cover sheet. The constructor calls WpPageConfiguration.Apply, and the risk groups are filtered through WpRisc.GetRiscGroupNumber and GetRiscLevel. None of these resolve any more, so the page fails before anyone can check its logic. I want to change names and access paths and leave the arithmetic alone.

I plan to move each access to the current surface. The connection comes from WpSingleton.Instance.BuildCurrentConnectionString(). The audit-strategy check becomes WpSingleton.Instance.IsAuditRequired(WpDocument). The interactive check becomes Environment.UserInteractive. The constructor now sets ExportOptions.ShowAttachments from the configuration holder. The open-task text for unevaluated risks switches to Res.ErrorNotSelected. Group numbers come from GetRiscCaseNo and levels from GetRiscValue. Where an int is needed for stufe, I cast the value. That cast truncates, so the comparison against the 61748 threshold has to stay correct for the values the check boxes actually carry. That still needs a look.

For the ISA question, I replace the report-data parse with the year-end flag. DetermineVariante's "is ISA" turns into !IsKmuStandard. IsDurchschnittAboveGesamtrisiko's "is not ISA" turns into the double negation of that, which is simply IsKmuStandard. It reads oddly, but it keeps the two methods in step with each other. I considered adding a helper for "is ISA", but one flag used in two places doesn't justify it.

ReportData, Begruendungen, the two hazard flags and the EDV/additional-explanation collections are read by this page and by the risk-goal pages, but nothing provides them. The simplest honest fix is to make them plain public properties on the page. ShowInhaerentesRisiko, the process-flow version, the Variante2 ordering that DetermineVariante relies on, and a local ToNullableDouble built on double.TryParse also go on the page. Because nothing sets ReportData, it stays null and the parse yields no value. The numeric block is then skipped, and the fixed texts from the threshold branch apply. That matches the existing comments. double.TryParse follows the current culture, so decimal separators follow the machine's settings.

The cover-sheet branch depends on a key test that no context here can answer, and it drags in the Umbuchungsliste view-model factory. I collapse ApDeckblattControl and clear its DataContext unconditionally. That is exactly what the else branch already did, and it drops the now-unneeded using. The comment should explain why the summary is always hidden. Sibling pages need the same treatment: the error-checking page drops MasterPage for the parent page's MaxFehlerrisiko, and the Konzern page uses AddOpenTask. Those edits belong with this work.

A test should pin down a few things. With ReportData null or non-numeric, the three fields show the fixed text and gesamtRisikoInhaerent keeps its initializer. With a numeric value such as 120 and divisors 2 and 3, the total is 20. A value exactly at the threshold counts as failing the negated greater-than check. The cover sheet is collapsed with a null DataContext after a refresh. Finally, DetermineVariante and IsDurchschnittAboveGesamtrisiko take the same ISA or non-ISA path for the same IsKmuStandard value.